When UpdateEwayTransporter moves an e-way bill to a different transporter, it copies the bill's rows to history and deletes them, then reloads the bill through the on-demand endpoint. If that reload fails, the bill and its items are gone from the live tables. The bill's rows should be put back when the reload fails, and the request should report the failure.

Right now the controller, once the upstream call succeeds, opens a transaction and copies ct_ewb_edi and ct_ewb_edi_dtl into their _his tables. It deletes the live rows and commits. Only after that does it call EwayBillOnDemand at the CxInterfaceUrl setting, and it never checks that response's status. So a failed reload leaves the bill deleted, and the existing rollback in the catch does nothing because the transaction is already committed. Wrapping the HTTP call inside the transaction isn't really an option, since the reload probably writes through its own connection and would see or fight our uncommitted deletes. Instead I'll read both tables into DataTables before deleting and hang them on _ds after the commit. I'll throw when the reload status isn't successful, and in the catch re-insert those rows in a fresh transaction through a small DTINSERT helper on operation that marks each row added and runs a command-builder update.

The test should break the service's own URL in Web.config, call the endpoint and expect a 400. It then checks that ct_ewb_edi still has the other transporter's GSTIN and that both detail rows are back, and it restores the config in a finally.